When the partial update dialog for beam reinforcement is closed or cancelled, the tool still goes on to update the bars. Cancelling should stop the command and report it as cancelled. Separately, the update can crash when a stored record has no rebar configuration.

Right now the partial update path calls `form.ShowDialog()` on the `PartialUpdateView` and ignores what it returns. It then always calls `UpdateByBeamLinkReinforcement(true)`. So if the user closes or cancels the dialog, the reinforcement is rewritten anyway. I'll check the `ShowDialog` result, and if it is not true, return `Result.Cancelled` so Revit sees the command as cancelled. I compare against true rather than treating only false as cancel, because a nullable result of null should also count as not confirmed. This relies on the view setting `DialogResult` to true on confirm. I still need to check that; otherwise every confirm would be treated as a cancel.

In the lookup that matches `BeamReinforcementData` records by configuration GUID, `x.BeamRebarConfiguration.GUID` throws if any record has a null configuration. Records read back from storage may be incomplete, so I'll use a null-conditional access. A null-configuration record then just doesn't match, and the existing null check on the result handles a miss as before. Tests should cover: cancelling the dialog makes no changes and returns Cancelled, confirming still updates, and data containing a null configuration doesn't throw.